The Tools menu's run item for the external tool reads a different setting from the application path that the settings dialog stores. Entering a path in the settings dialog and confirming it therefore leaves the Tools menu item disabled, and the item cannot start the program. The menu should enable its run item once that dialog path is set and should launch exactly that program. This is issue 15.

Today `External_Tools_Click`, which runs on `toolsMenu.DropDownOpening`, enables `GetMenuItemSlot11` only when `AppSettings.ExternalToolPath` is non-empty. `RunExternalTool` guards on the same property, starts it, and shows it in the failure message. The settings dialog's application path is stored in `AppSettings.g_AddToMyRatingPropertyValue`, whose name is unclear, and the dialog's own run button, `SettingsForm2.Button15`, shares the menu item's caption. So the two features describe one tool but read two settings. I'll point all four uses in MainForm at `g_AddToMyRatingPropertyValue` and update the summary comment to explain the link. I won't keep `ExternalToolPath` as a second source. If anything else still reads or writes it, that code needs a look.

The test starts with the value empty and checks that the item is disabled when the dropdown opens. It then types a script path into `TextBox1` and confirms with `Button2`, and checks that reopening the menu enables the item. Clicking the item should produce no error dialog, and the script should create a marker file within 5 seconds. The test resets the setting to empty afterwards. The script is a `#!/bin/sh` file, so it needs `chmod +x` before it can run.